If creating the subsystem fails while switching to a new runtime instance, the container still records the new instance as current. Retrying the same switch then does nothing, so the container keeps an old or missing subsystem. A retry after a failure should actually create the subsystem for that instance.

Right now CreateNewSubsystem returns early for the instance it already holds; that guard is above the part I'm changing. Otherwise it assigns _runtimeInstance to the requested instance straight away. Only after that does it disconnect a connected SubsystemOpcUaClient and call _subsystemFactory.CreateSubsystem. If the disconnect or the factory throws, _runtimeInstance already names the new instance, but Subsystem and SubsystemOpcUaClient still hold whatever they held before. A later call with the same instance probably hits the early return and never retries. The fix is to assign _runtimeInstance only after the factory returns and the tuple is assigned. I'm keeping the assignment. I want to narrow when it happens, not add a rollback in a catch block. I'll also add a comment saying the ordering is deliberate.

A test should use a factory that throws once and then succeeds. Calling CreateNewSubsystem(1) twice should leave a client that was created for instance 1.